The Encrypt and Decrypt routines still carry an all-zero placeholder key and a comment asking for the real 8-byte key. They need the real key so both directions use the correct shared value and produce or read the expected data.

Right now both the encrypting and decrypting paths build the same cipher (PKCS7 padding, KeySize of 64) and pass an 8-byte Key and an 8-byte IV to CreateEncryptor and CreateDecryptor. Both Key arrays are all zeros, and the comment beside them says to replace the key and IV with the real values. So neither method can run with this all-zero key, because the DES CreateEncryptor and CreateDecryptor refuse it, and neither uses the intended key.

I put the real 8-byte key into both methods and leave the IV as it is. The two literals must stay byte-for-byte identical, or Decrypt will fail on data from Encrypt. I reword the comment to say that. Moving the key into one shared field would remove the duplication, but I keep the change to the values so the method structure stays the same. The key has to be exactly 8 bytes to match the 64-bit key size. A test should round-trip a few strings, including an empty one, through Encrypt and then Decrypt. It should also check one known input against ciphertext produced with the real key.